Typing a cost above 100 into the record details form does not keep the value. It should be saved exactly as entered, decimals included, whenever the form's own range allows it. Otherwise real costs such as 250.75 are quietly lost or changed.

The editing test types a summary, taps Signed off, types a quantity, switches to Photo and back to Details, and then checks the stored record. It never enters a number above 100, which is exactly where the cost field goes wrong. My guess is that the numeric editor falls back to a built-in upper bound of 100 instead of the range declared on the form's field. As a result, 250.75 is probably clamped or refused. I want the form's declared range to win. I don't want to simply raise or remove the built-in cap, because a field that states no range should keep its current behaviour. I still need to check where that fallback is applied.

A test should extend the existing edit flow. It types Cost 250.75 alongside the other edits, goes through the same tab switch, and then asserts that rec.Get on the Cost field returns 250.75. That pins down two things. First, the limit comes from the form, since the value is over 100. Second, the fractional part survives saving and is not rounded off like an integer field such as Quantity would be.